The three abstract hooks that every STEP entity and header class overrides have names that don't say what they do. getAttributeTypes returns the runtime classes of the STEP parameters. getList and setList read and write the list of cloneable references tied to those parameters. This vocabulary doesn't match the parameter-centric names nearby, such as getParameterTypes and setParameterList. I want consistent names across the base class and all overrides, with no change in behaviour.

In this file, two nested classes override the three hooks. getAttributeTypes returns a one-element Class array. getList and setList return and assign a backing ArrayList, named deps in the first class and depz in the second. The methods are internal sealed overrides, so their names must match the abstract declarations exactly. The base type is probably the step core one referenced by the CloneableObject signatures. That means the rename has to happen in the base declaration and in every subclass at once. Renaming only this file would leave overrides that no longer override anything, and the build would fail. The same pattern shows up in the IFC entity classes and the step header classes, so I'll rename all of them together. The new names are getParameterClasses, getStepParameters and setStepParameters.

I considered keeping the old names as aliases that delegate to the new ones, but that would double the override surface on every generated-looking class for no benefit, since these members are internal. Method bodies, field names and the IKVM Signature attributes stay as they are. The JVM signature strings don't include the method name, so they remain valid. A doc comment elsewhere refers to getAttributeTypes and needs its text updated, and I should search the project for any remaining callers of the old names. The tests should show that parsing and writing a STEP file with these entities produces the same output as before, and that cloning still copies the reference lists.